Asking the model factory for a model instance is not thread-safe. When several threads make their first request for the same model type at the same time, the shared type-to-model cache can throw on a duplicate insert, or different callers can end up with different instances. Concurrent first use should be safe, and every caller should get the one cached model.

Today `_getModelInstance` looks the type up in the static `modelsByType` dictionary. On a miss it resolves the schema through `schemasByFacade.initOrGetSchemaType`, invokes the parameterless constructor of `si.impl`, and calls `Add`. Nothing guards this. Two threads can both miss, both build a model, and the second `Add` throws on the duplicate key. A plain `Dictionary` also gives no guarantees when read and written concurrently. The doc comment even admits this.

I'll wrap the whole lookup, construction and insert in a `lock` on `modelsByType`, so only one instance is ever built and stored per type. I considered a `ConcurrentDictionary` with `GetOrAdd`, but its factory can run more than once under contention. That would construct extra models and repeat schema initialization, while the lock keeps construction single-shot. Holding the lock while `initOrGetSchemaType` runs is probably fine, but I need to check that it never calls back into `_getModelInstance` for another type. That would still work, since the lock is re-entrant on one thread, but it matters for the ordering of other locks. The doc comment should change to say the method locks the dictionary. A test could fire parallel first requests for one type and assert that none throw and all return the same instance.